When a turn advances, tiles never record that turn's owner or first reveals, and a team still counts a tile as visible if it only saw it earlier in the previous turn. Each new turn, including the game start, should log owner and first-reveal turn per tile and drop stale sight.

Today the turn advance increments miTurn and loads the team turn. Nothing walks the tiles, so a tile's per-turn history such as getTurnOwner and getTurnRevealed is never filled in. The wasVisibleThisTurn flag also stays set after a team's visible count drops back to zero. The result is that isVisible keeps reporting true into later turns. I want one per-turn tile pass that does two things: it calls updateHistory on every tile, and it clears setWasVisibleThisTurn for every team. That setter is protected right now and has to become callable from the game. The pass must also run once at game start after the players start, so turn 0's owners and reveals are captured.

In the tile tests, a new test should cover the full sequence. It founds the capital and reveals an unrevealed open tile. It then raises the visible count and lowers it again, which leaves the tile visible only because of the flag. Ending the turn should give turn 1 with these results: the start tile's owner is NONE at turn 0 and player 0 at turn 1, the start tile was revealed at 0, the new tile was revealed at 1, and the new tile is now REVEALED rather than visible.